The task SLA check ignores both the deadline and the configured minutes when deciding which tasks to queue for notification. With a threshold of zero, every open task gets queued, even one hours away from its deadline. With any positive threshold, no task is ever queued. The event's number field should mean minutes past the SLA deadline: a task is queued only once it is that late. A task inside the threshold, or one not yet due, should not be queued.

TaskSLA computes each task's time to SLA, writes it to lngTimeToSLA, and then builds the queue time as DateTime.Now.AddMinutes(tod.intNumberField) and queues when DateTime.Now >= rt. That comparison is against the current time, so the task's deadline never enters it. The existing test passes only by accident: its definition probably carries no number field, so rt equals "now" and tasks 1 and 2 both get queued, though task 1 still has about three hours left. The fix is to anchor rt on the task's deadline. The code already holds that in _suppressDate, which is probably the computed SLA time. I'll add a comment giving the meaning with an example, so the field isn't misread again.

While I'm in the method, the two empty catch blocks around the extension writes should call WriteError so failures are visible. The date in the tblEventNotifications insert should probably use the sortable "s" format so the literal doesn't depend on culture. For the test, I'll give the definition numberField 30 and keep the priority at 4 hours. Task 4, created five hours ago, is 60 minutes past its deadline and must be queued. Task 5, 15 minutes past, is inside the 30 and must not be. Task 1 must still record about 180 minutes. Pending task 2 has its stored lngTimeToSLA of 99 replaced with null and is not queued. Task 3 has no date. The queue should then hold exactly ev/4/4.